The settings property that holds the FTP server address is misspelled as FPTServer. Everywhere else the name follows the FTP prefix, as in FTPUser and FTPPassword. The property should be spelled FTPServer so the settings API is consistent and easy to find.

The Settings class exposes the server as FPTServer while its siblings are FTPUser and FTPPassword. The typo spreads to every caller. In this file, the credential-save handler writes location.Server into it, and the download check tests it for an empty string to decide whether to call GetFTPSettings. Behaviour is correct; only the name is wrong. I rename the property itself rather than adding a correctly spelled alias, because an alias would leave two names for one value.

A rename breaks every reference at compile time. So I update this file, the queue loop that checks the server before starting the download thread, and the code that fills an FTPLocation from settings. I still need to search the rest of the project for remaining FPTServer uses. I also need to check whether the value is persisted under a key taken from the property name. If it is, the stored server would stop loading after the rename, and that needs a look. A test should set FTPServer, save, reload, and confirm the value round-trips and that an empty server still triggers the fetch.